The personnel notification service now expects a cancellation token on its send methods. The stock count notifier still calls these methods without one, so it no longer matches the service and will not compile. It needs to be updated so that stock count notifications build and are delivered as before.

The notification calls in SayimBildirimci still pass four arguments. That covers the "awaiting approval" role notification, the per-person "missing items" notification inside the loop, and the "approved" notification to the count's staff member. The notification service has gained a CancellationToken parameter, as other callers such as the QR order role notification now show. My calls are out of step with it. The public methods here take no token, including EksikleriBildirAsync with its (sayim, adet) signature. So I have nothing to forward, and I pass CancellationToken.None explicitly.

I could add a token parameter to every public method and thread it through. That would push a signature change onto every caller of this notifier, which I'd rather avoid for now. These notifications are best-effort side effects, and the loop already wraps each send in GuvenliAsync so that one failure doesn't stop the others. Not cancelling them fits that behavior. I still need to check that every other call to the service in this class gets the new argument. A test only needs to confirm that each notification is still sent with the same title, body and data type.